The runner-advance code in the mechanism layer, and a few other places, casts values to enum types they already have. Examples are `runner.currentBase`, `runner.startBase`, `throwInfo.TargetBase`, `runner.playerRole` and a challenge record `type`. These casts add noise and suggest a type conversion that isn't happening. I want them cleaned up so the types read honestly, with game behaviour unchanged.

In this file, three spots compute the next base from a runner's base: the current base, and the start base in both the groundball and tag-up paths. Each one casts `runner.currentBase` or `runner.startBase` to `MBaseType` and then adds 1. These fields are probably already `MBaseType`, so the cast does nothing. In C#, an enum plus an int gives the same enum type, so `runner.startBase + 1` still yields an `MBaseType`. It can go straight into `targetBase` and `Utility.GetBasePos`. The value stays exactly the same. I'm dropping the casts rather than rewriting the arithmetic, because the arithmetic itself is fine. The comment above the current-base line still talks about "the cast" and needs a look once the cast is gone.

The same cleanup applies in the other files. These are the `throwInfo.TargetBase` comparisons against `Base1`–`BaseH`, `runner.playerRole - 1` passed to `GetRunner`, and the `Challenge.Record` comparisons. If any of those fields is not actually the target type, the build will fail, which is a cheap check. A test should confirm that a runner starting on first still targets `Base2`. It should also confirm that throw-target and record matching return the same results as before.